EndLevelUI carries small leftovers: a local that only copies the current level index before it is formatted, and a copy of the score text that nothing reads. They add noise to a busy class. The screen should behave exactly as it does now, with less clutter.

In the setup code, levelIndex exists only to copy SceneController.CurrentLevelIndex and is then passed straight into string.Format for levelValue. In the score count-up routine, ScoreStr takes ScoreValue.text before the loop, and it probably has no later use, so it is dead. I will fold the index read into the format call and drop ScoreStr. Reading CurrentLevelIndex inline happens at the same point it was read before, so the label gets the same value. I leave the starCount increment, the platform count text and the loop condition (currentScore < score || timer <= targetTime) alone.

The same tidy-up fits other files: Log's error handler, PlayerProfiler's deserialize into Save, and AD.InitAD passing appKey directly. No behaviour changes, so the end-level screen should show the same level number and score animation as before. I still need to confirm that ScoreStr is not used later in that routine.